The report classes disagree on what the tax search types and account types are called. This delinquency report checks for real-estate and personal-property members under one set of names, while the tax-book, abstract and query code each use other names for the same kinds (land, personal, manufactured home, combined and so on). Because of this the reports cannot share one definition of the two type sets. They should all refer to the same members, and each report must still pick the same titles, subreports and totals for real-estate and personal-property searches and accounts as it does today.

This report reads `delq.searchType` in a switch that sets `taxTitle` to "Real" or "PersProp", with anything else going to the default case. It then walks the detail items and, in both the compact and non-compact branches, attaches a real-estate or personal-property subreport according to `ti.acctType`. At the end it builds the totals subreport in separate real-estate and personal-property blocks keyed on `searchType`. All of these comparisons use `REAL_ESTATE` and `PERS_PROP` on both `SEARCH_TYPES` and `ACCT_TYPES`. The other reports use different spellings for the same kinds, so there is no single definition that satisfies all of them.

I'm settling on `REAL`, `PP`, `LEVEE` and `ALL`, of which the query code already uses `REAL` and `ALL`. In this file that means `REAL_ESTATE` becomes `REAL` and `PERS_PROP` becomes `PP`, in the switch, in both subreport branches and in the totals. I am not adding aliases or keeping the old members next to the new ones. Two names for one value would let the drift return, and the compiler flagging every stale reference is exactly what I want here. The mapping has to be one-to-one. Real estate must not fold into the levee or mineral kinds, and the personal-property branch must still pick the personal-property subreport. The comment about how unhandled account types shift subreport alignment stays true, because the set of handled kinds does not change.

The same renames run through the tax-book report, the abstract report (where the combined type becomes `ALL`) and the query builder. Any other users of the two enums probably need the same treatment, and a full build will show where. A test should run a real-estate and a personal-property delinquency report in both compact and full modes. It should check the title text, the subreport type attached to each detail row, and the totals source, and confirm that an unlisted search type still falls through to the default case.